Coordinates whose hemisphere is written with a Russian letter are not recognised today. The factory methods that build a latitude or longitude from degrees, minutes and seconds plus a hemisphere letter return nothing for С, Ю, В or З. They only accept the existing set of Latin letters and ×. Data from Russian-language sources therefore silently loses its coordinates. These four letters should produce a latitude (С, Ю) or a longitude (В, З), just like their Latin counterparts.

Three overloads decide between Latitude and Longitude by matching the hemisphere string Sp in a Select Case. The first takes degrees, minutes and seconds. The second takes a single value. The third takes an array that it converts to doubles. In each, "O" and "R" give a Latitude, and "V", "D", "N" and "×" give a Longitude. Anything else falls to Case Else and returns Nothing. The Cyrillic hemisphere letters, С and Ю for north and south and В and З for east and west, hit that branch, so valid input is dropped.

I plan to add the four letters to the existing Case lists in all three overloads rather than normalise them to Latin first. The selection stays in one place, and Sp reaches the constructors unchanged. I'll write them as ChrW(1057), ChrW(1070), ChrW(1042) and ChrW(1047) rather than as literal characters. That way the match does not depend on how the source file's encoding is read, and С, В and З do not get mistaken for Latin C, B or 3. One thing still needs a look: the Latitude and Longitude constructors also receive Sp, so they probably have their own handling of the hemisphere letter, for example to set the sign. They need to accept these letters too, or the objects will come out wrong or throw.

The empty check runs on Sp.Trim.ToUpper, but the Select Case matches the raw Sp. So lowercase or padded Cyrillic input will not match, exactly as with the Latin letters. Tests should cover each new letter in all three overloads and check the returned type. They should also check that north/south and east/west give opposite signs once the constructors are confirmed.